The plugin's source has accumulated clutter: unused `using` directives and unclear local names. Examples are a Harmony instance called `bridge`, an audio source called `a`, and a looked-up network object called `survivor` even though it can be any spawned object. This makes the code harder to read and review, and it produces compiler or IDE noise about unused imports. The code should be tidied so that names say what the values are and only needed imports remain. Runtime behaviour, the Harmony ID, and the patching/unpatching lifecycle must stay exactly as they are.

In the plugin's Awake, a Harmony instance with the ID "zenbetia.videochaos.bot-aim" is stored in a field named `bridge` and handed to `BotAimBridge.Install`. OnApplicationQuit then calls `UnpatchSelf` on it, null-safe. The name `bridge` echoes the `BotAimBridge` class and reads as if the field were the bridge itself. It is really the Harmony patcher, so I'm renaming the field to `harmony`. The file also imports `GameNetcodeStuff` and aliases `Object` to `UnityEngine.Object`. Probably nothing in this file uses either anymore, so both imports can go.

I'm keeping the Harmony ID string unchanged. Changing it would alter what gets patched and unpatched, and possibly interact with other mods keyed on that ID. I considered folding the field into a local, but it has to outlive Awake for the quit handler, so it stays a field. The other files get the same treatment. Their unused imports go, the compass lookup's `survivor` becomes `target`, and the sound helper's `a` becomes `audio`. One thing needs a check: dropping the `Object` alias could make a bare `Object` ambiguous between System.Object and UnityEngine.Object. The same goes for `Random` in the file losing its alias. I need to confirm no unqualified uses remain. The render preview file now writes `Volume` unqualified, so it needs a working import for UnityEngine.Rendering.

This is purely cosmetic, so the real test is a clean build with no new warnings. After that, the plugin should still log its startup line, patch under the same ID, and unpatch on quit.